The game's installer has an empty section for buildings, resources, upgrades and the monument, so none of those services can be resolved by the container. A run cannot place its starting fire, resource accounts are not available to the services that depend on them, and the building-related state cannot take part in saving and loading. All of the building, monument, upgrade, night horn, fire control, locust hive control, eclipse ritual, medicine distribution and resource deduction services need to be reachable through dependency injection. Their balancing data and modifiers also have to come from the existing Balancing and Modifiers objects.

The installer binds the autoplay, camera, acts, intro cut scene, game, run, tiers and timeline parts. Under the comment for buildings, resources, upgrades and the monument it binds nothing. Meanwhile BuildingService now takes an IBuildingFactory and BuildingDefinitions, and it implements ITimeDependent and IPersistentService. BuildingUpgradeService takes BuildingsModifiers and ITierService. Without bindings, resolving either of them fails, and the persistence and time systems never find them.

For each service I use BindInterfacesAndSelfTo with AsSingle. That registers the concrete type and also every interface it implements: IBuildingService, ITimeDependent and IPersistentService. The persistence and tick loops probably collect these as lists. A plain Bind to the interface would hide those extra roles, and I would have to list each interface by hand and keep the lists up to date. Balancing now exposes Buildings and Monument, so I bind BuildingDefinitions and MonumentDefinition FromMethod by resolving Balancing and reading the property. BuildingsModifiers comes from Modifiers.Buildings the same way. Copying or duplicating those objects would let the container's instance drift from what the balancing asset and the modifiers hold, so I read them from their owners instead. AsSingle keeps one shared instance. I add the using directives for each model namespace and for the balancing namespaces.

The order of bindings does not matter to Zenject, but the dependency graph must have no cycles. BuildingService depends on IResourceAccountService, and BuildingUpgradeService depends on ResourceAccountService's Center, so I need to check that ResourceAccountService does not depend back on either of them. BuildingUpgradeService also needs IList<IBuildingUpgradeDefinition>, and that still needs a look: it may be bound elsewhere, or it may still have to be provided. The same goes for Modifiers being bound, and for ITierService, which the existing tier bindings probably supply. PlaceStartingBuildings must be called at run start by someone, and that caller is outside this installer.

A test should build a container with this installer and resolve each service without errors. It should check that BuildingDefinitions is the same instance as Balancing.Buildings, and that BuildingService appears among the resolved IPersistentService and ITimeDependent instances. A round trip through WriteTo and ReadFrom on GameData should bring back the buildings' type, position, quadrant, active flag and fire radius.